Several chart classes each carry their own copy of the same logic. That includes setting up the category and value axes, adding and clearing highlighted categories, and working out the column-width share of a category slot from the gap width. The copies have already started to drift: some re-apply the chart style after a highlight change and some do not, and one writes highlights through a different helper. I want each chart to get this behaviour from one place, with no visible change for users. Then a fix or tweak lands everywhere at once instead of being patched class by class.

In this chart class, `SetAxisAndCategories` does the category-axis setup by hand. It reverses the plot order when `IsVerticalChart()` is true, clears the major tick marks, calls `IfNeededSetDateAxis`, shows or hides tick labels depending on `data.HasCategories`, then sets up the primary value axis and releases both COM objects. `AddHighlight` and `DeleteHighlight()` change the `highlights` list and `HasHighlight`, then call a local `WriteHighlights`. That method writes through `SeriesFormatting.WriteHighlights` and re-applies the chart style only when `SupportsHighlights` is true. `GetDifferenceConnectorColumnWidth` reads the first chart group's `GapWidth` and returns 100 / (100 + gap). The other chart classes repeat the same blocks almost word for word, which is the whole problem.

I'll have each class call shared members: `SetCategoryAndValueAxes`, `AddHighlightedCategory`, `ClearHighlights` and `SeriesFormatting.ColumnWidthShare(chart)`. Those calls replace the copies. `DeleteHighlight(string)` here keeps its `SupportsHighlights` check around `ApplyChartStyle`. I'd rather pull these up into shared code than set up per-chart strategy objects. The copies differ only in small ways, and these can hang off members each class already has, such as `IsVerticalChart` and `SupportsHighlights`.

Those small differences are where the risk lies. One class sets `ReversePlotOrder` with no check at all, so I need to confirm that its `IsVerticalChart` returns true, or the shared axis routine will change its plot order. The highlight copies disagree on style application. One re-applies style unconditionally and declares `SupportsHighlights => true`. Another never re-applies it and says hover highlight isn't offered, so it probably reports `SupportsHighlights` as false. A third writes through `ChartHelpers.SetHighlights`, joining entries with quotes and the Excel row separator. The shared highlight code should probably gate on `SupportsHighlights`. I also have to check that it writes the same text format the `ChartHelpers` path produced, or saved highlights could stop reading back. While I'm in `ChangeLabelDensity`, the inline bounds lambda becomes a small `At` helper. It falls back to the negative value at the same index, or to null when the negative array is shorter. The behaviour stays the same, but it's easier to read.

Tests should pin down several things for each affected chart. The value-axis setup and category-axis settings must match the old per-class result, including plot order on vertical charts. Adding and clearing highlights must leave the same `HasHighlight` state and stored text, and re-apply style exactly when `SupportsHighlights` is true. The column-width share must equal 100 / (100 + gap) for a few gap widths. Label density must handle a negative series shorter than the positive one without throwing.